After the player fires a four- or five-bullet volley, later volleys keep a leftover tilt, and even the centre bullet comes out rotated on x. Every volley should start from an untilted angle so bullets fly and look right no matter what was fired before.

The bullet manager keeps one shared _tempAngle field across volleys. SpawnBullet1 and the two volley routines reset only _tempAngle.z before building a volley. The 4 and 5 cases write an x component, and nothing ever clears it. So once the widest fan has fired, every later volley inherits that x tilt, including the single centre bullet. The existing comment even says so. I could clear x at the end of the 4 and 5 cases, but that leaves the state leak in place for any axis a future case touches. Resetting the whole vector to Vector3.zero at the start of each spawn path closes the leak at its source, in all three places that currently reset only z.

A test should fire the widest volley (isMaxBullet), then fire a normal volley and check that its last bullet has rotation.x of 0. It should also check that all five bullets of the fan volley have zero x rotation while keeping their z spread of 0, ±5 and ±10 degrees.